The mesh and point-cloud commands in the CAD UI have no end-to-end coverage. Until now, remeshing handed the mesh back unchanged, so a remesh "worked" without doing anything. We need tests that drive the real commands the way a user does: start the command, pick the mesh, accept.

Three behaviours should be checked:
- Auto-repair turns a damaged box back into a closed 12-triangle box.
- Remeshing a sphere actually brings its edges near the requested length while keeping it on the sphere.
- The scan command connects to the scanner at the address in the scan settings, receives profiles, and fails cleanly at a wrong address.

Until now, the meshing layer's `Remesh` only copied the input STL to the output file and ignored every size and flag. It now runs geometry3Sharp's remesher. The target length is clamped between `min_h` and three quarters of `max_h`. New vertices are projected back onto the input surface, and boundary edges are fixed when `closed_manifold_flag` is set. Because the old code looked like it worked, nothing at the UI level ever checked that `MeshRemeshCommand` changes anything. I want tests in the CADUI test class that go through the command manager, each wrapped in `WithoutSettingsFile` like the neighbouring ones.

For auto-repair, I build a 10×10×10 box with `Mesh.CreateBox`. I drop its first triangle and append a copy of what is now `triangles[4]`, which gives one hole and one repeated face. I import it through `ModelSession` and first assert that it is not closed, so the fixture is really broken. Then I start `MeshAutoRepairCommand`, pick the body's mesh, accept, and update the model. The result has to be closed with exactly 12 triangles. That count is what shows the duplicate was removed and not merely tolerated alongside the filled hole.

For remeshing, I import `Mesh.CreateSphere(10, 40, 30)`, set `Definition.TargetEdgeLength` to 3 and accept. The comment says the adaptive remesh is the command's default, so I rely on that and do not set a mode. I measure each triangle's V1–V2 edge and require the average to fall between 2.2 and 4. That band is loose enough for a remesher that collapses below roughly 0.8 of the target and splits above it. For the radii, the projection target is the faceted input, not the true sphere, so vertices can sit slightly inside radius 10. I therefore allow 9.5 to 10.01 and not a tight band around 10. How the command maps its settings onto `min_h` and `max_h` still needs a look, because the 0.75 clamp on `max_h` could pull the length away from 3 if `max_h` is small.

The scan test is the delicate one:
- **Settings isolation.** I swap in a fresh `Settings` instance, set `ScanSettings.ScannerIP` to 127.0.0.1, and restore the original in a `finally`. That block also cancels the command if it is still active, so a failure does not leak a running scan into later tests.
- **Address handling.** I parse the address into bytes the same way the scan side control does and assign it to `IPAddress`.
- **Scanning.** I call `Initialise`, set `ScanRate` to 100, scan for 200 ms, and stop.
- **Waiting for data.** Profiles arrive asynchronously, so I spin up to 10 seconds for `LastProfile` rather than asserting right away.

The expectation is 800 points, all at Z 0, for a plain surface at the reference distance. I still need to confirm how the LJ-X8000 controller comes to answer on this machine's loopback address.

The negative case sets 192.168.0.1 and expects `Initialise` to throw `InvalidOperationException`. That pins down that a missing controller is reported as an error and not as a silent connection. Beyond these tests, the support tests on the LaserTools side go with this work, and the remesher needs the g3 reference in the meshing project.